When several products match a scan, the JSON that is handed back to the previous page through the Content query breaks whenever it contains characters that have meaning in a URI, such as &, =, % or #. The previous page then gets a truncated or garbled list. The JSON should arrive intact.

In this view model, when more than one product matches, I set IsPageRedirectedNow to 1 and call NavigationHelper.GoToPageWithoutThreadSafety with "..?Content=" followed by the raw msg string. I then set the flag back to 0. Shell parses that string as a query, so any &, =, + or % inside the JSON (product names, lots, and so on) either splits the parameter or gets decoded wrongly. The receiving Content property then gets something other than what was sent. The fix is to wrap msg in Uri.EscapeDataString. Shell query parsing probably unescapes the value again, so the receiving side should stay as it is, but that needs a check.

I'm applying the same escaping to the other Content routes to the detail pages and to the user-supplied path segments in the API URLs. That keeps the handling consistent in every place. A test should send JSON containing &, =, % and spaces and check that the previous page receives it byte for byte. It should also confirm the redirect flag still returns to 0.